On the quality control test form, a pool with status "CL" should be in view mode after it is saved, but it ends up in OK mode and stays editable. Errors in the step after a record is added are silently thrown away, so users get no message and nothing is logged. The form COM objects taken in the update handlers are also never released, and they build up over a session. Closed pools should reopen read-only, after-add errors should be shown and logged like other errors, and those form references should be released.

In OnFormDataUpdateAfter, after a successful update, the bean is loaded back into tempForm. When tempUdo.U_Status is "CL", the code sets businessObjectInfo.CurrentForm.Mode to fm_VIEW_MODE. The next statement then sets form.Mode to fm_OK_MODE with no condition, and the existing comment admits that the later assignment wins. So a closed pool always ends up in OK mode. I want the two assignments to be exclusive: view mode for "CL", OK mode for anything else. I will set both on the same `form` variable rather than mixing it with businessObjectInfo.CurrentForm, so only one reference is involved.

OnFormDataAddAfter has a catch (Exception) that returns without doing anything. The comment is right that the add cannot be cancelled at that point, but that only means the error should not bubble, not that it should vanish. The update handler already calls StatusBarTools.DisplayErrorMessage and ExceptionHandler.RegisterError. I will do the same in the add path, with an add-specific message key, "DORBEFEN_ProcessForceForm_AddError". I am assuming that key exists in the resources, or will be added next to "DORBEFEN_ProcessForceForm_UpdateError", and I still need to check that. The early return stays, so the handler's outcome does not change.

Releasing the COM objects takes more care. tempForm is a field because OnFormDataUpdateBefore stores it and OnFormDataUpdateAfter reuses it, so the before-handler must not release it unconditionally. If the update is cancelled, though (GetBubbleEvent() is false), the after event probably never comes and the reference would leak. I will release it in the before-handler's finally only in that case, after the Freeze(false) it already does. In the after-handler, `form` is released in the inner finally after its Freeze(false), and tempForm in a new outer finally. That outer finally has to come after the catch, because the catch still calls tempForm.Freeze(false). I still need to check whether `form` and tempForm can be the same runtime-callable wrapper. If they are, releasing both could leave tempForm unusable for that outer Freeze. Since the inner finally releases `form` before the catch runs, the order would not hold if they are the same wrapper.

A few edge cases need checking. A cancelled update should leave the before-handler with the form unfrozen and released. A successful update with U_Status "CL" should leave the form in view mode. Any other status should leave it in OK mode. If ActionSuccess is false, neither mode assignment runs, but both references are still released. The existing best-effort attempt to set the "Load" user data source keeps its own try.

Tests should confirm the following. Saving a closed pool leaves the form read-only. Saving an open pool leaves it in OK mode. A forced exception after an add shows the add error on the status bar and writes to the error log, while the record itself stays saved. Repeated updates, including cancelled ones, do not leave growing numbers of unreleased form objects.